The notation toggles in this parameter's settings panel all route through two helpers named `ddp` and `ddo`. The names say nothing about what the helpers do, and anyone reading the panel code has to jump to their definitions to learn that one records an undo step and the other flips a notation flag. Other files in the project have the same habit of cryptic local names. Give these two helpers names that describe their purpose, so the toggle wiring reads on its own. The toggles, the undo records and the reparse-and-resolve behaviour must not change.

Right now each radio toggle in the notation bars (Boolean, Decimal, Angle, Function, Interval, Vector, Point, Plane, TimeSpan, DateTime, Guid, Colour, Gradient, Constructor, and the sets toggle) passes a lambda of the form `state => ddp(state, flag)`. `ddp` takes the new checked state and a `Parsing.Notation` flag. When the state is true it calls `ddo` with an ("Enable", flag name) verb-noun and ORs the flag into `Notations`. When it is false it calls `ddo` with ("Disable", flag name) and clears the flag with `&= ~flag`. `ddo` is a one-line expression that, if there is a document, records a `PropertyAction` on `Notations` with `Effects.ExpireSolution` through `Document?.Undo.Do`. The summary comment on `ddp` already says the undo record comes before the flag changes, and that the text is then reparsed and a new solution starts.

Nothing here is broken. The problem is readability. Three-letter names like `ddp` and `ddo` hide intent at more than a dozen call sites, and a reviewer checking whether toggling a flag is undoable has to dig for it. The same pattern of opaque local names shows up elsewhere in the project, and those places are getting descriptive names too (`hm` becomes `Bisector`, `ity` becomes `AddPreset`). This file should follow suit.

For names, I'll use `SetNotation` for `ddp`. It reads naturally at the call site: "on toggle, set notation Boolean to state". I considered splitting it into separate enable and disable methods, but the toggles hand over a single bool, so that would push a conditional into every lambda. One method taking the state keeps the call sites uniform. For `ddo` I'll use `RecordNotationsUndo`. It says both that it records an undo entry and which property it covers, which matters because the `PropertyAction` is bound to `nameof(Notations)` specifically. Both methods are private to the class, so the rename does not reach outside it.

The sets toggle needs a close look. Its checked state is read from `On(Parsing.Notation.List)`, but the handler passes `Parsing.Notation.Sets`. The existing comment says the checked state reads the List bit while the toggle adds or removes the whole group. I keep that asymmetry exactly as it is: only the method name changes, and the flag argument stays `Sets`. Likewise every other call keeps its own flag. A careless find-and-replace could cross them, so I'll check each of the fifteen call sites against its toggle's `On(...)` argument after editing. The Boolean toggle also passes a trailing `null` argument to `AddRadioToggle`, and that stays.

Nothing else should need to change. The methods are private and referenced only from the lambdas and from each other. The verb-noun strings ("Enable"/"Disable" plus `flag.ToString()`) are unchanged, so undo history labels look the same to users. The summary comment stays on `SetNotation`, where it still describes the behaviour accurately.

For tests, behaviour is what matters. Toggling a notation on should set exactly that bit in `Notations` and leave one undo record labelled with "Enable" and the flag name. Toggling it off should clear the bit with a "Disable" record. Undoing should restore the prior `Notations` value. The sets toggle should still add and remove the whole `Sets` group, while its checked state still reflects the `List` bit. With no document attached, toggling should still change `Notations`; only the undo record is skipped, because of the null-conditional call. If such tests exist, they should pass unmodified.